In the Help tab, the mob info panel shows nothing when it is opened for a mob type. Its labels stay blank. The panel should show the mob's life points, moving speed, armor type, loot and abilities, so players can learn about the mobs they face.

Right now HelpMobInfo.Init(MobTypes) has an empty body, so the panel's labels keep whatever default text they were built with. The mob's stats already sit on the Mob component of its prefab, which ResourcesManager.GetMobPrefab can fetch. I'd rather read from that than add a separate data table that could drift away from the prefabs. So I take that component and write maxHealth, speed, armorType and gold into labelLifePoints, labelMovingSpeed, labelArmorType and labelLoot. I need the namespace that holds Mob, and System.Linq for the ability list.

The abilities are separate MobAbility components on the prefab. I join their type names with commas. A mob with no abilities gets an empty string, which is fine. The tower and object help panels are being filled the same way, so this keeps the three consistent. A test should open a met mob's help and check that each label matches the prefab's values.